Race position stops updating once a rival is on a different lap from the player, so the "POS" display can stay wrong. Races with more than 10 racers also break lap tracking. Both should work: position should follow racers on any lap, and large grids should track laps.

In the position loop, each racer's progress is advanced as a side effect of calling calcLapRemainingDist(i). That call sits inside the short-circuited condition `laps[i] > laps[0] || (laps[i] == laps[0] && calcLapRemainingDist(i) < pl1)`, so it only runs when the racer is on the same lap as racer 0. Once a rival is a lap ahead or behind, its waypoint and probably its lap count stop advancing. Its lap difference then never changes, and the reported position freezes. Separately, `laps` holds 10 slots while `currentWaypoints` holds 100. With more than 10 children under `players`, prepare() and the lap logic index past the end, as the old comment warned.

I'll call calcLapRemainingDist(i) once per racer into a local before the comparison, so every racer advances each pass. The ranking rule stays the same: more laps, or equal laps and less distance left. I'm not reordering the comparison to put the distance check first, because that would still leave buried in the condition the side effect that needs to run every pass. I'll also size `laps` to 100 to match `currentWaypoints`. Tests should drive two racers so one gains a lap while the other keeps moving, and check that the position flips both ways. The lap-count test should run with 11 racers.